The store's jump-to-sub-shop handoff runs on bare integers. Store reads and resets GoToSubShop with 0, GameOver writes 1 and the extra-lives listener writes 3. Nothing ties those numbers to SubShopTypes, so a reordered enum would silently open the wrong shop. Every read and write should state its sub-shop by enum name.

Right now Store reads GoToSubShop from PlayerPrefs with a default of 0 and casts the result to SubShopTypes. It then writes 0 back so the next visit opens normally, and saves. The callers write raw literals: GameOver sets 1 to land in the coins shop, and WantExtraLifesListener sets 3 for extra lives. These only work as long as the enum's underlying values happen to match. I'm assuming 0 means None and that the other literals line up with Coins and ExtraLife, but I still need to check the enum declaration to confirm those values.

I'll replace each literal with a cast of the named member: SubShopTypes.None in Store, SubShopTypes.Coins in GameOver, and SubShopTypes.ExtraLife in the listener. Giving the enum explicit values would also help, but the named casts alone remove the hidden coupling at the call sites, and behaviour stays the same if the values match. I should search for any other place that reads or writes GoToSubShop. A test should pin down two things: after GameOver or the extra-life confirm path, Store resolves the intended sub-shop, and afterwards the key is reset to None.